The ambientes (environments) registration form no longer builds against the shared Comum library. Several enum members it uses have been renamed there: the restriction action values, the password type checked before deletion, and the "has equipment" result returned when an ambiente is deleted. Other registration forms are being brought in line with the same renamed members. This form needs the same update so the project compiles again. Its behaviour must not change: restriction gating of the include and delete buttons, the password check before the confirmation prompt, and the message shown when equipment is linked.

The form's setup enables btnINCLUIR and btnEXCLUIR based on VerificaRestricaoCadastro for the Ambientes screen. It passes TiposAcao.Inclusao and TiposAcao.Exclusao. Its delete handler calls Testa_Senha with TipoSenha.ExclusaoSenha before asking for confirmation. After ExcluirAmbiente it compares the result against ResultadoExclusaoAmbientes.TemEquipamentos to show the "records in equipment" error. The Comum enums now use different names. The sibling forms I'm touching already use TiposAcao.Incluir/Excluir and TipoSenha.Exclusao, and their deletion results follow a "RegistrosEm…" pattern. So these references will probably no longer resolve. I'll switch to Incluir, Excluir, Exclusao and RegistrosEmEquipamentos.

This is a rename, not a behaviour change, so I keep each call site's structure as it is. The Not that turns "restricted" into "disabled" stays. The password check still runs before the MessageBox. The MsgBox text is untouched. I won't add aliases or compatibility members in Comum. The other forms are moving to the new names directly, and a second set of names would only hide stale references.

One thing to check is that ResultadoExclusaoAmbientes.RegistrosEmEquipamentos has the same meaning as the old TemEquipamentos. If the enum values were renumbered, a wrong mapping would quietly skip the error message. The same goes for TipoSenha.Exclusao: it should be the password type meant for deletions, since frmFILTRO3, frmLIBERACAOEXTRA and frmTIPOS_SERVICOS previously passed different types and now all use Exclusao. I'll check the enum definitions, and I'll search the project for other uses of the old names.

For testing, a build is the main check. Beyond that, a user with an inclusion or exclusion restriction on Ambientes should see the matching button disabled. A wrong password should delete nothing. Deleting an ambiente that has linked equipment should still show the critical message.